Every place that calls the web service builds its command the same way. Each one reads the doctor's username and password from settings, sets the operation, and stores the caller under "WSCaller". This boilerplate is copied across forms, controls and view models. It should be built in one shared place, so credentials and caller wiring stay consistent and new calls are short.

Here, the method that loads treatment protocols returns early if _treatmentProtocol is already set. Otherwise it creates an AlvarelWS_CMD, fills ws_docUsername and ws_docPassword from MainViewModel._settingsManager, sets wsOperation to WI_getTreatmentProtocols, and puts "amka" and "WSCaller" into data. It then calls Utils.callWsForSynt with the same arguments as before. The same four or five lines appear in many other callers, with only the operation and caller varying. I'll add a Utils.NewCommand(operation, caller) factory that does the credential lookup, sets the operation and records the caller. Every site then shrinks to one line plus its own data entries.

One edge case is the print-prep call, which never set "WSCaller". It passes null, so the helper must skip the caller entry when it is null rather than storing a null key value. Callers that read data["WSCaller"] later probably depend on it being present only when given. A test should check that the credentials and operation are set and that "WSCaller" is present only for a non-null caller.